The settings form works, but a few spots in it are harder to read than they should be. The help-icon variable is called "logo" though it holds the help image. The hotkey list is built from bare hex numbers rather than key names. Some booleans are computed with roundabout ternaries or flag variables. There is a one-letter path variable, and a region label mentions DLLs it does not contain. I want these tidied so the intent reads directly from the code, with no change at all to what the form does or shows.

This is a readability pass over the settings form, so my main constraint is that nothing observable changes. Each edit has to be shown equivalent to what the code does now, and I should resist fixing anything that is really a behaviour question.

In the theme section, the image loaded from Properties.Resources.help is stored in a variable named logoImg. It goes to the background of pbResetAll, pbUpgrade and pbOpen, which all carry help tooltips, so helpImg is the honest name. The call to ClassMyImages.ChangeToColor currently casts the resource to Bitmap. The resource accessor probably already returns Bitmap, which would make that cast redundant, so I want to drop it. I still need to confirm the resource's declared type and ChangeToColor's parameter type. The result is assigned back to the same var, so the return type must stay assignable to the resource type. That was already true, since the existing code compiles, so that part needs no new check. The comment about recolouring to ForeColor stays accurate.

For the default checkboxes, the code writes `== '0' ? false : true`, which is just `!= '0'`. Any character other than '0' still reads as true, which is what the comment above it states. A string that is too short still throws into the catch, as before. I leave the Convert.ToInt32 parsing of the text-property digit untouched.

The hotkey combo is filled from 0x41 to 0x5A and then 0x70 plus 0 through 11. Keys.A is 0x41, Keys.Z is 0x5A and Keys.F1 is 0x70, so I can write the loop bounds as (int)Keys.A and (int)Keys.Z. The second loop can add Keys.F1 + i, because adding an int to an enum in C# yields the enum type. The items and their order stay identical, so SelectedItem = (Keys)savedSettings.hotkeyCode still matches the same entries. The existing comment names the hex ranges and remains correct, so I keep it.

In the handler that opens the config folder, p becomes path. The resolution through OpenExeConfiguration with PerUserRoamingAndLocal, the Path.GetDirectoryName step and Process.Start are unchanged, and so is the catch. areYouSure builds a flag, sets it in an if, and returns it. It can simply return whether DialogResult equals DialogResult.Yes. The using declaration still disposes the dialog after the return expression is evaluated, so reading DialogResult there is fine. Finally, the region header "Variables Dlls" becomes "Variables". The region holds constants like MOD_ALT and MOD_CONTROL, and I'll check that it contains no imports the old label referred to before renaming.

Since behaviour must not move, tests should pin the existing semantics. For the default flags, '0' should give unchecked, '1' or any other character should give checked, and a short string should fall back to the defaults. The hotkey combo should contain exactly A through Z followed by F1 through F12, 38 items in that order, and a saved hotkey code should reselect the right item. areYouSure should return true only for a Yes result. In dark theme, all three help boxes should get the recoloured image.